The Finanzen module no longer builds cleanly: the project-size classification (under or over 100,000 euro, or not defined) is used by bare name in the project-profile model and the code that reads it. After the module's recent rework, that name probably no longer points clearly at the one enum in Util. It should resolve to that enum everywhere, with the size logic working exactly as before.

The profile model keeps the size in a field and a public Groesse property, both typed with the bare name Groessenordnung. Its YesIsChecked/NoIsChecked handler maps groessenordnungFrage.Answer true to Unter100000Euro, false to Ueber100000Euro, and anything else to NotDefined. It then raises OnGroessenordnungChanged every time, even when the value stays the same. The surrounding models compare ProfilDesVorhabens.Groesse against the same bare name, and the BHG and EU paths force Ueber100000Euro. With the reworked personnel-expense types and related changes, the simple name probably no longer binds to a single type from these namespaces, so these references break.

I could add a using alias per file or rename whatever now clashes. I prefer writing Util.Groessenordnung at each use. It is explicit, keeps each file self-contained, leaves other types alone, and binds through the enclosing Lanvarex.Wfa.Modules.Finanzen namespace. Every comparison and assignment in the other model has to follow, and GroessenordnungChangedEventArgs still needs a look to confirm it takes the same enum. The behaviour must not shift. A test should pin the Answer-to-size mapping, including null giving NotDefined, the event firing on every button change, and BHG/EU forcing the over-100,000 size.